The history panel's cross-list highlighting misbehaves. Selecting a history rule clears the action selection instead of selecting the action that belongs to it. The list the user just clicked in can stay dimmed from an earlier selection. Rules whose description is an "any"-style placeholder show that placeholder as their tooltip instead of nothing. Resetting the history view should not blank the action selection on its own. Rule-reading code that relies on unnamed tuple items is hard to follow, and an unused reload command should go. The panel needs consistent, predictable linked selection.

The rule-selection handler in the history sync logic works like this. When `_suppressHistorySync` is not set, it clears `HistorySelectedApp` and forces `HistorySelectedAction` to null. It then ranks `HistoryActions` and `HistoryApps` by `SortIndex` so the matches for the selected item rise to the top. The item passed in carries an `InternalId`, an `ApplicationPath` and an `ActionDate`, and it keys into `_historyRecords`. Because the action is forced to null, the action list never shows which entry corresponds to the chosen rule, even though the actions sharing its `InternalId` are then ranked first. I will set `HistorySelectedAction` to the first entry in `HistoryActions` whose `InternalId` matches the value's. When the value is null, the null-conditional comparison finds nothing, and the selection still ends up null.

Neither handler resets its own list. The rule handler ranks actions and apps but leaves the old `SortIndex` values on `HistoryRules`. The app handler ranks rules and actions but leaves `HistoryApps` as it was. If the user picks an app and then a rule, the rules stay split by the earlier app filter while the focus has moved to that rule. I will reset the source list's `SortIndex` to 0 in each handler, so the list the user is clicking in always reads as neutral. I could instead reset every collection at the start of every handler, but that repeats work the ranking loops do right after. Resetting only the list that is not otherwise touched covers the gap.

In the reset path that clears the search texts and reloads the journal, `HistorySelectedAction = null!` fires the selection-changed logic before `LoadHistory()` runs. It also fights the new behaviour where the action selection comes from the rule selection. I will drop that assignment and leave the action state to the selection handlers. One thing still needs checking: after `LoadHistory()`, is a stale action object still bound in a way that matters? If so, the load code should handle it, not this early reset.

`ToRuleItem` already normalises Grouping, remote address and package with `ControlRulesRiskRegistry.IsAny`. Description is passed through raw, so a placeholder value shows up as tooltip text. Description should get the same normalisation, with an any-value becoming an empty string. That matches Grouping, which maps to `string.Empty` rather than null.

In `ReadRules`, the tuple's first element is reached as `Item1`, which hides what it is. Naming the element `Rule`, in both the return type and the projection, makes the app and group queries read plainly. The element names are not part of the tuple's type identity, so callers that deconstruct the tuple or use `Item1` keep working.

The `[RelayCommand] Reload` wrapper around `LoadRulesAsync` looks unused. Before removing it, I need to search the views and any code-behind for `ReloadCommand`. A binding in markup would fail silently at runtime instead of at compile time.

Tests should check three things. Selecting a rule selects the action with the same `InternalId` and leaves every rule's `SortIndex` at 0. Selecting an app leaves every app's `SortIndex` at 0 while rules and actions are ranked. Selecting null clears the action. A further case should check that a rule whose description is an any-value gets an empty tooltip.